When a player uploads a new photo while the info panel is open, the panel ignores the server's upload response. The panel's contents therefore go stale until it is reopened. The info panel should react to photo upload results while it is visible, so the displayed photo stays current.

InfoPanel's show path subscribes to server messages through static handler events, SLoginFinished.handler and SOpenRoleSpace.handler, and its hide path unsubscribes from both. Nothing listens for SUpLoadPhoto, so an upload result arriving while the panel is open goes nowhere. I'll follow the same pattern: add SUpLoadPhoto.handler += SUpLoadPhotoHandle on show and the matching -= on hide. That keeps the subscription tied to visibility, and the two must stay symmetric. If hide skipped the unsubscribe, repeated show/hide cycles would stack duplicate handlers and keep a hidden panel reacting to messages.

The handler itself still has to be written. It probably updates the photo shown on the panel from the message. Whether that should depend on sOpenRoleSpace, for example when viewing another role's space, needs a look. A test should check that an upload response while the panel is shown triggers the handler exactly once. It should also check that after hiding and showing again, the handler still runs once and not twice.